The event hook class has names and doc comments that make it harder to read than it needs to be. The private dictionary behind ConditionsByKey is called `_byKey`, which says nothing about what it holds. A local in the integer-argument check is called `int32`, which reads like a type name rather than a value. Two doc comments have typos: "Condinitions", and "Coonditions" in a related file. These names and comments should be cleaned up with no change to behaviour.

Today ConditionsByKey builds its dictionary lazily inside a lock. It lower-cases each condition's key, lets the later condition win on duplicate keys, and stores the result in `_byKey`. The backing field is reset to null when the conditions list is replaced and in AddCondition, so the next read rebuilds it. Nothing is wrong with that logic. The trouble is only the field's name, which hides that it holds conditions. In the integer argument check, the local that holds the argument cast to EventArgumentInt is named `int32`. It reads like System.Int32, so I'll call it `intArgument` to match what it is. The summary comment "Condinitions by key collection" becomes "Conditions by key collection", and the "Coonditions" return comment in the sibling file gets the same fix.

I'm keeping the lazy, lock-guarded cache as it is rather than rebuilding the dictionary eagerly. Changing the caching model isn't the point here and would put behaviour at risk. The rename has to reach every place that reads or writes the field: the null check and the assignment in the getter, the loop that fills it, the return, the reset after replacing the conditions, and the reset in AddCondition. If I miss one, the build fails or the cache goes stale, so I'll search the file for the old name. Since the field is private, the rename probably stays inside this class, though I should check that nothing reaches it by reflection.

No new behaviour needs a test. The existing tests should still show that key lookups ignore case, that the later duplicate wins, that the cache rebuilds after AddCondition or after the list is replaced, and that string arguments holding integers still parse.